The termination tests only check the save itself: the redirect target and the values written to the database. Nothing confirms that a saved termination actually appears on the list the user returns to. For employment contracts, the list opened from the menu starts on a different default view than the one that shows newly entered records. The print path from the termination details page, which produces the termination letter, has no coverage at all. I want tests that cover the lists and the printed letter as a user sees them, so regressions in those screens get caught.

Right now the contract-of-mandate termination test posts the details form and stops at three checks. It asserts a redirect to AdmWypowiedzenieRozwiazanieZlecenieLista.aspx, and it asserts that PRZYCZYNA and DATA_ROZWIAZANIA were stored in AK_ROZWIAZANIA_UMOWY_ZLECENIE. The employment-contract test does the same against AK_ROZWIAZANIA_UMOWY, with a redirect to AdmWypowiedzenieRozwiazanieLista2.aspx. Both tests prove the write but not that the user can find the record afterwards. No test touches the print button on the employment termination details page.

For the mandate case I extend the existing test instead of writing a new one, because the record and the logged-in page object are already there. I open the list it redirects to, expect a 200, and look for "Dodawana", probably the person's surname from that test's setup, along with "Wprowadzony" as the status label. Checking for text in the page is crude, but the other tests already work this way through p.Strona, so it fits.

The employment list needs more care. From the menu it probably opens filtered to records waiting to be printed, so a freshly entered termination should not show up at first. I pin that down by asserting that "Porozumiany" is absent. Then I post back the page's own filters the way the browser would: ctl00$ddlStatus set to WPR, ctl00$cbAktualneUmowy checked, and __EVENTTARGET pointing at ctl00$btnOdswiez. After that post the record and "Wprowadzony" must appear. The control names carry the ctl00 prefix, so the list probably sits inside a master page. I should check those names against the markup before relying on them.

Printing gets its own test, WypowiedzenieUmowyOPraceWydruk. It needs a fresh contract from UmowaOPrace with a distinct surname, and the company needs an address, city and REGON, because the letter probably prints those. I set them directly with an UPDATE on FIRMY instead of going through a company screen. Next I open the details page with AKCJA=DODAJ and post the same field set the save test uses, but with btnWydruk as the event target. The expected behaviour is that the record is saved first, so DATA_WPROWADZENIA is filled, and the response contains a reference to AdmWypowiedzenieRozwiazanieWydruk2.aspx, which the letter opens in a new window.

After that I open AdmWypowiedzenieRozwiazanieWydruk2.aspx with no query string, as the popup would. That implies the page probably takes the record from session state set by the print postback. The letter should contain "Daniel Drukowany", the company name, and "Gdańsk dnia", which is the place-and-date line built from the city I just stored. For the company name I match only the prefix "Firma Rozwi", which is probably the start of the fixture firm's name, so the test does not depend on the exact full name. Rendering the letter should also record when it was printed. For DATA_WYDRUKOWANIA I use Assert.IsType&lt;DateTime&gt;, because a database NULL probably comes back from Wartosc as DBNull and would pass a null check.

Beyond this test class, nothing else should need to change if the screens already behave this way. If a step fails, the likely causes are the default filter on Lista2, the field names on the posted forms, or the letter reading from session. I would look at each of those in the pages rather than loosen the assertions.